The game's test classes share static state such as ProgramState and GameState. Setup in this test leaves the screen size and midpoints from whatever test ran before it. Its wait for the cosmos generation thread has no time limit, so a stuck generation hangs the whole run instead of failing. Each test should start from known state and fail in bounded time.

Setup already resets a good deal before each test: message, perspective, room, the language lists, and the settings through InitialisationUtil.ResetSettings. It does not touch ProgramState.screenWidth, screenHeight, midScreenX, midScreenY, halfMidScreenX or halfMidScreenY. Other tests probably set these, and then this one inherits their values. I'll zero them alongside the other resets. After the key loop, the test waits on WriteUtil.generationThread with a bare Wait(), but the save thread just below is already waited on with a one-minute timeout inside Assert.True.

I'll give the generation thread the same shape, Assert.True(WriteUtil.generationThread.Wait(TimeSpan.FromMinutes(1))). That matches the existing save-thread check, and a hang then becomes a clear failure. The sibling menu test gets the same treatment, and it also resets savingTick and doggos. The arcade test no longer sits in the "Global state" collection, so I should check that each test still resets the statics it depends on. The test should pin down that generation and save both finish within the limit, whatever order the tests run in.